The driver and QA worker are split into partial-class files with numbered names such as PA800PlusDevice.8.cs, PA800PlusDevice.2.cs and QaWorker.2.cs. The numbers say nothing about what each file holds, so finding the code behind a test or comment is guesswork. Each partial file should have a name that describes its contents, and every cross-reference should point to the right file.

The resource tests explain in comments where the driver uses each resource. One says the command parameter lists are built into commands in 002 PA800PlusDevice.8.cs. Another says item 48 is read as ints in PA800PlusDevice.2.cs. A third says index 0 of the rates is "Off" according to 005 QaWorker.2.cs. Those suffixes are unclear, and once the partial files get descriptive names these comments will point at files that no longer exist. Going by what the comments say each file does, the command-building part becomes PA800PlusDevice.Commands.cs, the part that handles item 48 becomes PA800PlusDevice.Create.cs, and the QaWorker part with the rate conversions becomes QaWorker.CommandsAndConversions.cs.

The renames are done in the other projects. Here I only update the comment text, and the test logic stays the same. That includes the Assert.All over the four item collections and the rate/gain checks for ids 69 and 70. I still need to search the whole solution for any other mention of the old numbered names, because a stale reference would mislead readers. No new test is needed: the existing assertions already cover the behaviour, and the files only need to compile after the renames.